The Paladin parry postfix casts `__instance` to `Item` every time it reads `OwnerCharacter` and `ItemID`, which adds noise. I want the same behaviour with plainer code, as part of a wider tidy-up of redundant casts and temporaries across the mod.

When `__result` is true, the postfix reads the owner from `((Item)__instance).OwnerCharacter`. It returns early unless the owner is alive and `IsPhotonPlayerLocal`. It then looks up an absorber with `Find(((Item)__instance).ItemID)` and checks for Sacred Weapon knowledge. The `__instance` parameter is probably already an `Item` or a subclass of it, so the casts do nothing. They only make the guard lines harder to scan. I will drop them and read both members directly.

The one risk is shadowing. If the parameter's declared type hides `OwnerCharacter` or `ItemID` with a `new` member, dropping the cast would change which member is read. I need to check that before removing it. The null check, the local-player gate and the absorber lookup stay as they are. The same pass removes similar redundancies elsewhere: an `as Character` cast on `OwnerCharacter`, single-use temporaries, and loop-variable copies that C#'s per-iteration capture in `foreach` and body-scoped locals make unnecessary. A test should confirm that a parry still shares exactly once, from the local owner's client, and only for a matching item ID.